Leave applications pulled from the portal cannot be checked against the payroll, because the leave-code lookup throws a "not implemented" error. An application with an unknown leave code should be rejected with a clear message, and one with a known code should go through. Until then, leave import cannot run.

Right now IsLeaveCode only throws NotImplementedException("issue 10"). The leave application controller needs it when it validates incoming applications, so the whole leave import stops at that point. The answer has to come from the payroll's own leavecode table. The simplest fit is the Query helper on the base class with a parameterised "select 1 from leavecode where leavecode = ?", treating any row as a match. Passing the code as a parameter rather than splicing it into the SQL matches how the neighbouring controller calls Query. Counting results is enough because the method only reports whether the code exists. Once the method has a body, the unused using directives can go, leaving only EasyPayConnectLib.Data.

An empty or null code should simply match nothing. Whether case or trailing spaces affect the match depends on the database collation and still needs a look. The leave application test should pin the behaviour down. With AL and SL seeded, applications coded AL and SL are approved. The one coded XX is rejected and stored with "Leave code XX not found in the payroll."